The screen-effect drawing code in CScrnEffect is full of explicit (float) casts on integer operands that are already divided by float literals such as 128f, 8f and 12f. The casts add noise and trigger redundant-cast warnings. Please clean them up so the alpha and fade calculations read plainly, and make sure the rendered alpha values stay exactly the same.

In CScrnEffect the spin overlay computes alphaRate as (float)alpha / 128f. The two fade blocks, one using prim and one using prim2, compute their alpha from (float)m_cnt / 8f while fading in and (float)m_cnt / 12f while fading out. In every case the other operand is a float literal, so C# already promotes the integer to float before dividing. The cast changes nothing about the result. It only clutters the expressions and shows up as a redundant-cast warning. I'll drop these casts and leave the outer (int) truncations alone, because those are real narrowing conversions that prim.Color and prim2.Color depend on.

The main risk is quietly turning a float division into an integer division. That happens only if the literal lacks the f suffix. Here every divisor (128f, 8f, 12f) and every multiplier (96f) is a float literal, so the arithmetic is unchanged: for example, m_cnt = 4 still yields 48 in case 0. Other files are being cleaned the same way, and each spot there needs the same check that at least one operand stays floating-point. A quick check is that the alpha values for a few m_cnt values (0, the midpoint, and the last frame of each phase) match what the old expressions produce. The alpha = 120 clamp before alphaRate also stays as it is.